The cell parsers for float ranges, float arrays and Vector2 values fail on machines whose current culture uses a comma as the decimal separator, such as German. There, "1.5,3" is rejected or read wrongly, so game data loads differently depending on the player's or developer's locale. Decimal numbers in these cells should always be read with a dot, whatever the system culture is.

Right now every parser in this file calls float.TryParse with only the string and the out parameter. That overload uses the current thread culture. Under de-DE, the text "1.5" does not parse as one and a half. The comma that separates the two values in a cell is also the culture's decimal mark. As a result the FloatRange parser can return false, FloatArray silently skips elements through its continue branch, and the Vector2 parser quietly leaves a component at zero. The data format is fixed and culture-independent, so the parse has to be too. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture on every TryParse call. I won't change the separator, and I won't swap the current culture globally, because that would leak into unrelated code. NumberStyles.Float keeps signs, the leading and trailing whitespace that may surround split pieces, and exponents. Any other parsers in the project that call TryParse without a culture probably need the same check.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should then check that "1.5,3" gives Min 1.5, that "0.3,0.2" gives x 0.3, and that "0.5,2" gives the array 0.5 and 2.